During a counter attack, the second damage record is not reset. It can still hold values from an earlier counter, or it may not exist yet the first time it is used. Each counter should start from clean damage data so stale results never leak into the outcome.

In the counter-attack path, `m_RefDamage[0]` is replaced with the result of `MBattle.GetDamageAtk` using `GetRefAtkParam()`. Nothing touches `m_RefDamage[1]`. If later code in this sequence reads the second slot, as it probably does, that slot keeps whatever the previous counter left behind. It may also still be null if no counter has filled it yet. That is the likely source of stale or missing counter results.

My fix is to walk both slots before the damage calculation: create a `DamageInfo` where a slot is null, then call `Initialize()` on it. Slot 0 gets overwritten right after, so resetting it is redundant but harmless. Treating both entries the same way is clearer than special-casing index 1, and it does not depend on `GetDamageAtk` returning a fresh object. This relies on `m_RefDamage` having at least two elements. That is worth confirming where the array is allocated.

A test should run two counters in a row, with the first one filling slot 1, and check that the second counter sees fresh defaults in that slot. A second test should trigger a counter as the very first reference-damage use in a battle and confirm nothing fails on a null entry.